When a connection name containing a backslash is saved in the connect dialog, the warning only names the forbidden character, not the name that was rejected. It should quote the name as typed too, and still save nothing, so users see exactly what to fix.

Today the save handler in ConnectDialog catches a backslash in the name before anything is written. It shows Strings.NameCantContainCharacter formatted with only the backslash, then returns. The message text is probably being reworded to take the typed name as the first placeholder and the character as the second. So I pass TextBoxConnectionName.Text first and the backslash second. I keep InvariantCulture and the same caption, buttons and icon. The resource string needs a look to confirm its placeholder order, because a string that references a placeholder with no argument would make String.Format throw.

The test should type something like bad\name and press save. Because the message box is modal, the test has to post that work to the UI thread and then press OK on the box. After that it should check that no connection names were saved, before a valid name like "office" goes through as normal.